Test setup code that runs raw SQL against a fresh test database is written twice. An internal static Execute helper lives on CustomTablesServiceTests, and a private copy sits in SqlServerStandInTests. Other test classes, such as MaintenanceServiceTests, reach into CustomTablesServiceTests just to create tables or insert rows. Running setup SQL should be something a test database can do by itself, so no test class depends on another class's helper.

Right now CustomTablesServiceTests.Execute takes a TestDatabase, the SQL text and optional name/value parameter pairs. It opens a SqlConnection on the database's ConnectionString, adds each parameter with AddWithValue and calls ExecuteNonQuery. SqlServerStandInTests keeps an identical private copy. MaintenanceServiceTests, DynamicEntitiesServiceTests and ComplementTableServiceTests all call the CustomTablesServiceTests version. That couples unrelated test classes, and the duplicated helper could drift out of step. The helper only needs the database's connection string, so the natural home is TestDatabase, as an instance method Execute(string sql, params (string Name, object Value)[] parameters) with the same behaviour.

Once TestDatabase has that method, both static helpers go away. Every call of the form CustomTablesServiceTests.Execute(database, sql, …) becomes database.Execute(sql, …). In MaintenanceServiceTests that means the CREATE TABLE Z_REGIONS setup and the later ALTER TABLE that adds CODE. CustomTablesServiceTests no longer needs its Microsoft.Data.SqlClient using. SqlServerStandInTests may still need its own, which is worth a quick look. Further callers in files I haven't touched yet may exist, so a solution-wide search for the old helper is needed. No new test is required. The existing tests already exercise the method with and without parameters, and they should pass unchanged.